Pasting or inserting multi-line text into the editor loses the last line whenever the text does not end with a line break. For example, inserting "a\r\nb" should give the two lines "a" and "b", but "b" is missing. Separately, when a new line is inserted at the cursor, a marked block at or below the cursor moves up a line instead of down, so it no longer covers the text it was marking. Both should behave correctly so that edits neither drop text nor corrupt the selection.

M_Insert_text splits X_Ins into lines by scanning one position past the end of the string. A piece is emitted when Single_symbol at i2_ is CR, LF or NUL and i2_ > i1. The scan goes past the end on purpose, so that the final piece gets emitted. But past the end Single_symbol probably returns an empty string, and that is not in the separator set. So the trailing piece is never cut out unless the input happens to end in a separator. The smallest fix is to treat "" as a separator in the same ArrayContains check and to say so in the comment. I could also emit the tail after the loop or append a terminator to X_Ins. Either of those adds a second code path or changes the input, while one extra entry keeps the single existing path. Embedded NULs still count as separators, and the i2_ > i1 guard still skips the LF of a CRLF pair. I still need to check two cases: an input that ends in CRLF, where the past-end position may now produce an extra empty piece, and an empty X_Ins.

The second problem is in the routine that adds one to F_Y_pos, which is where a line is inserted at the cursor. That routine also adjusts F_Y_start and F_Y_end when they are at or after F_Y_pos, but it subtracts one from them. Inserting a line pushes the text below it down, so the block markers have to go up by one, like the cursor does. Markers before the cursor stay where they are.

Tests should pin down the following. Inserting "a\r\nb" yields "a" and "b". A single line with no break is inserted whole. Inserting a line above or at a marked block moves both block bounds down by one, and leaves them unchanged when the block is above the cursor.